Timers marked as real-time (the IsRealTime flag on StartTimeTick) do not keep real time when the game's timescale is not 1. The manager's real-time clock advances by the scaled frame step. At timescale 3, a one-second real-time timer fires after about a third of a real second, and slow motion stretches it out. Real-time timers should follow wall-clock time whatever the timescale is. This matters for UI countdowns and cooldowns that must not speed up or slow down with gameplay.

At present, PreFrameCoast is the difference between the current Time.time and LastFrameUpdateTime, so it follows the timescale. RealtimeSinceStartup is then built by adding that same PreFrameCoast. The comment even admits the real-time counter "also advances by timescaled time". The timer loop sets CurrentRemainingTime to realtimeSinceStartup for real-time timers, so they inherit the scaling. Both the "passed more than a frame since start" check and the "near the next interval" check compare against PreFrameCoast, which is a scaled step even for real-time timers.

My fix divides the scaled step by Time.timeScale to get a real step, realFrameCoast, and adds that to RealtimeSinceStartup. Inside the loop, each timer picks its frame length: the real step for real-time timers and PreFrameCoast for the others. Both window comparisons then use that per-timer value. I keep Time.time as the single source rather than switching to a separate unscaled clock. That way one sampling point drives both counters, and behaviour at normal speed stays exactly the same.

The edge case is timescale 0. Division is impossible there, and the scaled step is presumably 0 anyway, so I make the real step 0. That means real-time timers do not advance during a full pause, and I note this in the comment. A test should run one frame at normal speed, set timescale to 3, and start a one-second real-time tick. After 15 frames of 1/30 s it should not have fired, and after 30 more it should have. The test should restore the timescale afterwards.